For Nguyen's case (case 2, logged in as northdesk), saving a second care plan through the "+" tab in Care Calc is not covered against reopening Care Calc. The existing tests deal with a single plan and with which tab is selected. Nothing confirms that once the first plan and then the Secondary plan are saved, opening Care Calc anew lists both. Wanted: reopening shows each saved plan in its own "Low back care plan (Accepted)" tab ahead of "+", with the newest plan first and shown. Without this, a user could come back and find their second plan missing.

The summary view builds its tab strip (TabMain) from the case's care plans, with a "+" tab that starts a new plan. It hosts a single PcpCareCalcView in ControlsPage. The nearby tests open case 2, save, and check things like the SelectedIndex of the tab control. No test saves a second plan and then builds a fresh PcpCareCalcSummaryView to see what it lists. That reload is where a second plan could go missing: it might be saved under the same plan, overwrite the first, or not be returned when the case's plans are loaded. So I want a test that covers the whole round trip.

I am adding a regression test rather than only checking the in-memory tabs after the second save. Building a new view and calling Initialize(2) a second time exercises loading from the server, not state left over from the first view. The steps follow what a user does. Log in through TestLogin against a started ApiServer, initialize, and call Save on the first hosted PcpCareCalcView through reflection. Then select the "+" tab, take the new hosted view, and save it. I wrap each step in LedgerEditChargeTests.ClosingDialogs and assert that no dialogs appeared, since any popup would mean an error.

After clearing the form and initializing a new summary view, the test expects the tab texts to be exactly two "Low back care plan (Accepted)" entries followed by "+". Both plans have the same text, so the text alone cannot show their order. The test therefore also checks that the single hosted PcpCareCalcView's Cpm.CarePlan.ID equals the second plan's ID. That pins the rule that the newest plan comes first and is the one shown. If the current code fails either check, I still need to find where plans are saved or loaded.